The seller order-product and shop-state screens in the Order views are hard to read because several local variables have vague or misleading names. Examples are `http` for a service result, `str` for the action wording in the shop confirm message, `obj` for the confirm callback's answer, and a temporary that only feeds one assignment. Related views and view models have copy-paste names such as "product" results in the kardex loader. Rename these locals so each name says what it holds. Behaviour, messages and service calls must stay exactly as they are. The point is to make later maintenance less error-prone.

In the selection handler for the product-category list, the code casts `e.AddedItems.FirstOrDefault()` into a local `selected`, copies it into `_selectedCat`, then calls `RefreshProduct()`. The local adds nothing, so I can assign the cast straight to `_selectedCat`. `FirstOrDefault` still yields null when nothing is added, and that null still reaches `_selectedCat` as it does today.

In the availability toggle, the awaited `ChangeAvailableSellerOrderProductAsync` result is named `http`, though it is a service result carrying `Messages` and `Status`. I'll call it `result`, which matches the sibling handlers that already use that name. The null check, the toast and the status branch keep their order, and the progress dialog is still hidden and disposed before the null check.

For the shop switch, `str` holds the Persian action phrase picked from `SwhShopState.IsToggled`, so `actionText` fits. The concatenated confirm message must come out byte-for-byte the same. `ChangeShopState(bool obj)` is the `OnAction` callback, and its argument is whether the user confirmed, so `confirmed` is clearer. Changing a parameter name doesn't change the delegate signature, so the `OnAction = ChangeShopState` binding is unaffected.

I'm keeping this to renames rather than restructuring, for example rather than pulling the repeated load-and-hide-dialog pattern into a helper. That keeps the risk close to zero.

The same cleanup covers the other files. In the kardex loader, `acccKardexCallerDto`, `productResult` and `productItemWithCatDtos` become kardex-named locals. In another Order view, `sellerOrderTypes`, `sellerTypes` and `searchTypesPage` get names that match what they hold, and the extra `Loading` arguments are dropped. Before dropping those arguments I should check that the `Loading` defaults match `null, null, true`. Otherwise the dialog's cancel or show behaviour could change, which would go past a pure rename.

There's no new logic to test. A build plus a quick manual run of the category selection, the availability toggle and the shop-state confirm should show unchanged messages and flows.